The medic and suicide drones cannot be used in a match: the HUD has no working defensive tech button, and nothing the game can load spawns a drone. Tests build their own plain drone objects. Players who equip a drone as their defensive tech should be able to launch it from a HUD button. The button should wait out the tech's cool-down, and it should stay blocked while the drone is alive.

TechPrefabs registers the "Tech/Strike_*" resources for the air strikes, the defense turret and the monster, and it has nothing for the drones. The tests currently make an ad hoc drone: a GameObject with a PhotonView, a SphereCollider, a DroneScript and inactive "effect"/"death" children, registered under test-only names. The HUD is now getting a defensive button that calls PhotonNetwork.Instantiate with "Tech/Strike_" + tech. That path only resolves if TechPrefabs registers "Tech/Strike_droneMedic" and "Tech/Strike_droneSuicide". So the test helper's shape moves here, built the way the other strikes are built.

I'll add a Drone(Tech) builder that starts from Body with tag "drone" and a small scale. It adds DroneScript, sets its type, and creates the body, effect and death children through Prefab.Child. Only body starts active, and each child is wired onto the script with Prefab.Set. Registering one entry per drone tech keeps the name matching the string the button builds from the tech. WeaponButtons gains TechBtn buttons with a defensive launcher and a block, which the drone probably clears in DroneScript.Die; I still need to check that. The tutorial tests need to read offensiveBtn.btn, and BattleScene has to build both tech buttons. The drone test should launch the medic through the button. It should confirm the button is interactable again after its cool-down while the drone still lives, yet a second press spawns nothing new. It should also check that the block is cleared once the drones die.